The slot-room spin test only checks that each reply's total win and coin balance reach the game. It never checks which reel cells the client highlights as winning, so a room could light up symbols that were never paid and the test would still pass. It should assert that every highlighted cell holds a paid symbol, and that the seeded spins actually win.

Today the test opens a RoomScene and spins three times. After each spin it compares the last reply's TotalCoinsWin with room.Spin.slotdata.totalWin and TotalCoins with the login balance. After the loop it checks the server account balance. Nothing looks at the reels. On each spin I want to collect the paid symbols from the reply: every "Symbol" in WinningLines and in WinningSymbols, plus 1, which I take to be the wild. Then I go through every SlotIconManager under room.Reels' slotReels that has isWinningSymbol set and assert that its Icon is among the paid symbols. The failure message should name the spin, the cell, its parent reel, the icon and the paid set, so a mismatch can be found.

One edge case matters. If no spin wins, the check passes without testing anything. So I count the spins with a positive TotalCoinsWin and assert at least one, which depends on the seed producing wins. On V3 reels the scene probably needs a line manager that reads rows as the reels place them, so the highlighting is real. The scene setup is changing for that, and the assertion relies on it.